Loading a saved game changes the tournament kill statistics. Restoring the enemy and self kill counts is counted as new kills, so the in-block and total figures drift on every load. A load should bring back exactly the numbers that were saved.

In Scores, EnemyDestroyed and SelfDestroyed are serialized under the XmlElement names "EnemyDestroyed" and "SelfDestroyed". Their setters do more than store the value. SelfDestroyed's setter ends with TotalDestroyed++, and they probably also bump the in-block counters. The serializer goes through those setters when it reads the XML, so each load counts an extra kill for each of the two restored counts on top of the restored totals.

I'll mark both gameplay properties XmlIgnore. Then I'll add save-only properties, SavedEnemyDestroyed and SavedSelfDestroyed, that read and write _enemyDestroyed and _selfDestroyed directly under the same element names, so existing save files still load. A "loading" flag inside the setters would also work, but it is easier to forget and leaks serialization concerns into gameplay code. TotalDestroyedInBlock and TotalDestroyed keep their own elements, so they are restored as stored.

The test builds the default save, records 7 enemy kills and 2 self kills, writes it with Play.NewSave, and reloads MyGameScores.xml with Scores.Load. After the load, the enemy, self, in-block and total counts must be exactly 7, 2, 7, 2, 9 and 9.